The OnDevice event composer sources still carry using directives for namespaces the file no longer draws on: Business.Messages.Refinement and DataModel.Event's Smtp, Ftp and Http. These can cause ambiguous name lookups and compiler noise. The file should import only what it uses, with no change in behaviour.

This file lives in NORRIRA.Refinement.OnDevice.Event. At the top it imports NORRIRA.Business.Messages.Refinement and NORRIRA.DataModel.Event.Smtp, Ftp and Http, next to the decoder, composer, utility and domain namespaces it really uses. As far as I can tell, nothing in the body resolves a type through those four. The risk is that they bring in identically named types. Neighbouring composers in this namespace need fully qualified names such as NORRIRA.InformationElement.FirstHttpPostComposer because bare names have become ambiguous. Stale imports add to that clash surface.

Rather than qualify every reference, I am dropping the four directives. I keep the OnDeviceCommon, OnDeviceFtp and OnDeviceHttp decoder namespaces, InformationElement, Composer, Utility and Domain.Refinement. The sibling OnDevice file with the same four imports gets the same cleanup. The check is a clean build. If any type turns out to come from a dropped namespace, I qualify it at the point of use instead of restoring the import. No runtime behaviour should change, so the existing composer tests need to pass unchanged.